Many source files in the GUI gadget code, including this Documents2 file, still import namespaces they no longer use. The stale usings clutter headers, hide real dependencies between modules, and can cause warnings or ambiguity. Trim each file's using list to only what it needs.

This file in the Documents2 gadget namespace imports a long list of namespaces. Several of them look unused here: GadgetManager, NewGadgetFramework, DragDrop, general, the FrontPage and StartPage sub-namespaces, GUIDialogues, GMSAPI and Sharing. Keeping them makes the file appear to depend on server sharing, drag-and-drop and the dialogue system when it probably does not. I plan to keep Core.CoreOS.Input, the System namespaces, Utils, Preferences, FileAPI, Plugins, Resources and TextEditor2. I am doing this across many files rather than one at a time, because the same leftover pattern, for example stale NewGadgetFramework and Core.GUI imports, turns up throughout the gadget and settings code.

The risk is removing a using that an extension method or a type name resolves through, since those are easy to miss by eye. I need to check each deletion with a full build rather than relying on IDE greying alone. The build must stay clean with no new errors. There is no behaviour to test, so a successful compile across the whole solution is the check that matters.